The tools tests set up the game by hand. They load an admin player, flip tools mode on, clear the player cache, create the alert singleton and register and switch to the tools state. This is not how the program starts, so the tests can pass or fail for reasons the real game never meets. The tools tests should start the game the way the program does, in tools mode. The backup restore test should still pass once the real start has left its own backups behind.

Today the tools setup ends with `TestGame.LoadPlayer` and then does part of the program's work itself: it sets `Game.Instance.ToolsMode`, clears `PlayerCache`, creates `Singleton<Alert>`, and registers and switches to `GameState_Tools`. That set of steps can drift from what the real start does. `TestGame.Start(userId, toolsMode)` already exists. Being reworked to load the scene afresh and wait for the profile's first save, it will run frames until the state is the front end or the tools. So I replace the whole hand-built sequence with `TestGame.Start(NewId("admin"), true)`. I won't just add more manual registrations, because those would keep the same drift.

A real start probably does more than the old setup did, such as saving and making backups. The backups label may then list more than one entry, and the one I want may not be last or at index 0. The assertion becomes `Contains` rather than `EndsWith`. `SelectedBackup` then takes the index of the line in the `Backups` label, split on newlines, that ends with "(before the fix)". The edge case is a missing line: the `Contains` assertion fails first, before `FindIndex` would return -1. That is the signal I want. The test should pin down that the right backup gets restored however many others are there.